The clicker special skills have no play tests. Fortune Cat, the Fantasy cat, Power CupCake, the coffee cards, flash sales, Heroes critical taps, Maths speed, Tubers diamonds, Racing's mini game and the "Coming Soon" skills can each break silently. Their unlock rules, timed multipliers, info texts, achievements and saved state are not checked anywhere. I want end-to-end tests that play these skills the way a player meets them: reaching the unlock condition, tapping the skill's button, and seeing the effect start and end. Regressions in these rules would then surface before a release.

PlayTests already drives the game through GameRun and Engine.Run and looks up clickers by avatar with the Clicker helper. None of its tests touch the special skills. Each skill has its own unlock rule and its own timed effect. Many of them also write a line into the clicker's txt_SpecialSkillInfo, so these strings and numbers are what a player sees and what I should assert on.

Some effects run on long random timers. The next Fortune Cat comes after 25..45 s, the coffee card notice after 5..14 s, and the first flash sale after 40..80 s. Simulating those waits would make the tests slow, and the random draw would make them uncertain. Instead I set the timer fields to zero: kitty.TimeToNotif, coffee.dTimeToNotif, magnate.dTimeToSale, and kitty.DurationToFinishTaps to end the first cat. Then I run a tenth of a second. The effect windows themselves are short, so those I do simulate: 6.1 s for the cupcake, 10.1 s for the coffee card, 7 s for the sale. That checks that each multiplier really returns to 1. For the Fantasy cat I dispatch the special-skill event nine times rather than playing nine full cats. This also pins down that the first cat, invoked before the Fantasy clicker was owned, counts for nothing.

Fortune Cat income needs a measure. I add a small static helper that records CurrentMoney, runs the engine for a given time and returns the difference. The cat should tap ten times a second. However, the timer is checked on each 0.02 s step, so a tap lands every 0.12 s and an exact count would be brittle. A range of 7 to 10 for one cat, and 16 to 20 once the Fantasy cat joins, is what I can honestly pin. The coffee card's speed-up is random among 1.5, 2 and 2.5. So I read it back from GlobalMultiplierUntilClose_Speed, check it is one of those values, and check that "Time x" plus that value is shown.

Boundaries are where these rules most likely break, so the tests cover them. Flash sales must stay locked at 4 prestiges and unlock at 5. A seagull tapped before Caffeine is discovered must leave CoffeeSeagullsDone at -1500. Heroes must show "Reach Player Level 6 to Learn Skill" and zero critical chance until the max level reaches 6. After that, 40 levels should give 3. Tubers needs five videos after discovery. With nothing banked, a tap on btn_Tuber should show the skill info. After one more video it should show "1", and collecting should add a diamond and clear SkillTuber_QtyDiamonds. Maths should set Maths_MultiplierSpeed to 0.9 with four boosts, show "All Clickers Speed +20%" and save SkillMathUnlock. I assert those values as they stand rather than re-deriving them here.

Achievements also belong in these tests. TAPKITTY_DONE, MUSH_COLLECTED and COFFEE_CARDS should each reach 1 after one use. Racing should say "Play Mini Game to Earn Multiplier" and Evolution "Coming Soon".

The tests set and read several fields from outside the skill classes. These include the timers, qtyDiamondsToCollect, bKatIsTapping, txtSaleLabel and TapCriticalChange, plus the Instance singletons of ClickerSkill_Kitty, ClickerSkill_Fantasy, ClickerSkill_Caffeine, ClickerSkill_Magnate, ClickerSkill_Maths and ClickerSkill_Tubers. Those members probably need to be reachable from the test project, and the buttons (btn_FortuneCat, PowerCupCake, btn_CoffeeNotif, btn_CoffeeCard2, btn_CoffeeThanks, btn_Tuber) must be findable by GameRun.Tap. AdsManager.ShowAdRewarded also has to complete in the test engine. That still needs a look, and small changes outside this file are likely.